TimeDate returns a four-character second: two characters from the Cetus field's seventh byte, followed by the real seconds. Every other part is two characters. Second should hold only the seconds so that anything showing or comparing the time gets the right value.

TimeDate slices the Cetus time field into raw text parts and never parses them: year is characters 0–1, month 2–3, date 4–5, hour 6–7 and minute 8–9. For second, though, it first appends characters 12 and 13 and then characters 10 and 11. That produces four characters, with the seventh byte in front of the real seconds. The fix is to drop the appends of 12 and 13 so second comes only from 10–11, like the other fields. I keep the raw-text approach and add no parsing or validation, since nothing here asks for it.

The comment about needing at least 14 characters is no longer accurate. I will say which characters second uses and that 12–13 are not read. Callers that display or compare second may have worked around the four-character value, for example by trimming it, and they still need a look. A test should feed a 14-character string and check that second equals characters 10–11. It should also check that changing characters 12–13 leaves every returned part unchanged.